When a CefUI tab is closed, the code still records that just-closed tab as the selected one, and the log reports that tab as selected. Later actions then target a disposed browser. After a close, the default tab should be the one selected, and the log should report it.

In this branch of the switch, the code refuses to close the default tab (CefUI.Instance) and throws if asked to. For any other tab, it disposes tmpCefUi.browser and calls litsdk.API.CloseTabPage. It then sets CefLoad.CefUI_Select to that same tmpCefUi and logs its AccessibleName as the selected tab. Any later call that works on CefUI_Select would probably reach a browser that has already been disposed. The log message is also wrong, because it names a tab that no longer exists.

The fix is to point CefUI_Select at CefUI.Instance. That tab cannot be closed, so it is always there to fall back to. I could instead select the tab next to the closed one, but the branch has no ordering to use for that, and the default tab is the only one known to be safe. The log should read from CefUI_Select after the assignment, so it always names the tab that is really selected. A test should close a non-default tab and then check that CefUI_Select equals CefUI.Instance and that the log names it. Closing the default tab should still throw. I also need to check the neighbouring SwitchTabType.Close case for the same stale selection.